The add-signature and edit-signature commands in the field reports signature control fail with a null reference when the control is built without an analytics service, and analytics defaults to null. The dialogs should still open in that case, just without tracking the event.

The constructor's analytics parameter defaults to null, but the ShowAddSignatureDialog and ShowEditSignatureDialog commands call analytics.Track before invoking showSignatureDialogImpl. The existing comment even admits the commands assume a non-null value. Any caller that relies on the default therefore throws when the command runs, before the signature dialog opens. Making the parameter required would match that assumption, but it would break callers that already leave it out and go against the optional default. So I'll guard the tracking with a null-conditional call and keep everything else as it is.

The comment should change to say that tracking is skipped when no value is supplied. Both commands need the same guard. Tests should build the control without analytics, run each command, and check that the dialog delegate is still called and its response returned. A second test with a fake analytics object should check that PgFormAddSignature and PgFormEditSignature are still tracked.